The launcher misbehaves in several ways. When the profile list can't be loaded, it throws a NullReferenceException every frame. Picking a profile whose name is a prefix of another, like "Modpack" next to "Modpack Lite", can select the wrong one. A non-numeric RAM entry crashes the launch. A modpack whose profile version string contains the installed one, such as 1.0.1 against 1.0, isn't re-downloaded. Version lists are also filled from a background thread. The launcher should handle each of these cleanly.

In Update, actualProfile is looked up with profile.name.Contains(selectedProfile). "Modpack" therefore matches "Modpack Lite" if that profile comes first. If nothing matches, or the profile list never loaded, actualProfile is null and the next line dereferences actualProfile.version. That throws on every frame. I'll switch to Equals and return early when actualProfile is null. Launch has the same substring problem with profileVersion.Contains(launchAgain). A stored "1.0" looks current against "1.0.1", so the update is skipped. That also becomes Equals. int.Parse(ramInput.text) throws on junk input. TryParse with a fallback to actualProfile.ram keeps the launch going with the profile's configured memory.

getVersions is currently run inside Task.Run, both at startup and after a download. It touches dropdowns and other Unity objects, which aren't meant to be used off the main thread, so I'll call it directly. I'll also dispose the UnityWebRequest once its result is read. The image loader gets the same treatment. Tests should check several things. A missing profiles URL leaves the profiles dropdown empty and logs no NullReferenceException. With "Modpack Lite" in the list, selection still lands on the right profile. Launching with "abc" as RAM gives -Xmx2048m. Bumping profileVersion to 1.0.1 triggers a re-download and stores "1.0.1" in settings.